The "FindModel failed" trace calls in the WPF app framework pass unsigned literal arguments and wrap the message argument in a hand-built object array. That no longer matches the current DebugLog.Traceln usage. The calls should be brought in line so they stay readable and consistent with the logging API.

FindModel logs a failure in two places. The first is the early exit when bRecurse is false. The second is after the recursive search falls through, just before it returns null. Both call DebugLog.Traceln with 0u, 0u, the format string "FindModel({0}) failed!", and an explicit new object[] { toSearchFor.ToString() }. The unsigned suffixes and the manual array are clutter. They probably date from a Traceln signature that took uint arguments and a plain object[]. Presumably it now takes int-compatible parameters and a params argument list. I still need to confirm that against DebugLog.

I'll pass plain 0 literals and give toSearchFor.ToString() directly, so the params expansion builds the array. There is one edge case. A single object[] argument passed to a params object[] parameter would bind as the whole array, so the old form worked, but a single string argument also expands correctly.

Control flow, the message text and the null returns stay the same. I'll check that the overload resolves to the intended Traceln rather than some other overload. A test should only pin down that FindModel still returns null and emits the same trace text when nothing matches.